In the network-server firmware list opened from the firmware update screen, choosing a version does not work reliably. The button that should confirm the highlighted firmware acts as a cancel, and Enter and Escape are mapped to the wrong buttons. Clicking a cell also does not clearly highlight a whole entry. Users need to pick any listed version, not only the first, and have it carried back as the firmware source.

Right now customRoundButton2, the button at the top right of Form2, has DialogResult set to Cancel, and it is also the form's CancelButton. The form's AcceptButton points at customRoundButton1. So pressing the button meant to confirm the choice probably closes the dialog with a Cancel result, and the caller likely throws the selection away. Enter and Escape also land on the wrong buttons. The grid is read-only with MultiSelect off, but it selects single cells, so clicking a version gives no full-row highlight and the current row may be unclear. I will remove the DialogResult from customRoundButton2 so its own click handler decides the outcome. I will make it the AcceptButton and make customRoundButton1 the CancelButton. I will also set SelectionMode to FullRowSelect so a click on any cell selects that entry.

I still need to check that customRoundButton2's handler sets the dialog result and the chosen name itself, and that customRoundButton1 closes cleanly as a cancel. A test should serve at least two versions, click the second row, press customRoundButton2, and check that the source box reads "Network server//" followed by that row's name. It should then check that the firmware which gets uploaded is the one that was chosen.